The data tests include one for the player-name box's random button (JOBS.md #84). That test boots the game and clicks a UI control, so it does not belong with the database lookup checks. Each test should sit with the screen it exercises, so the suite maps cleanly onto the job list.

Most of this test class checks database lookups, such as `GetMaxLevelPropSkill` returning the right id or null. `RandomNameIsMadeFromTheParts` is different. It calls `TestGame.Boot()`, opens the box through `UIMessageBox.ShowInputFieldPlayerName` and finds `InputFieldPlayer(Clone)`. It then calls `OnRandomLabelClick` and checks that `inputText.value` starts with one of the family names ("赵", "钱", "孙", "李", "诸葛", "司马") and ends with one of the given names. That is a screen behaviour. It sits here only because the name parts come from data. Other test files are also being reshaped around JOBS.md items, so I am taking it out of this class rather than leaving a UI test in it.

This test is the only check on #84 in this file, so I still need to look at whether the random-name behaviour is covered somewhere near the name box or lobby tests. If it is not, the coverage must not simply vanish. Any test that does cover it should keep the same assertions. It should handle two-character families like "诸葛" by prefix matching, and it should check the remaining text against the given-name list. After the removal, this class holds only the data checks, and nothing else in it changes.